Selecting an inventory node whose type has no toolbar mapping currently crashes the toolbar code, because it tries to build a toolbar for an unknown type. For such nodes, selection should just leave the current toolbar alone rather than throw.

Right now CreateOrRecycleToolbarFor asks GetToolbarType for a type based on Provider.ManagedObject and then goes straight on. It searches the existing toolbars for one to reuse. If it finds none, it calls ToolBarType.GetConstructor(Type.EmptyTypes). The existing comment says GetToolbarType returns null for inventory types it does not map, and that those types "fail here". With a null type, that call dereferences null and throws. The caller then assigns whatever comes back to m_CurrToolbar and goes on to set the node and show the control.

I'll have CreateOrRecycleToolbarFor return null as soon as the type is null, before the reuse loop and before the constructor lookup. The caller will return early when it gets null, so m_CurrToolbar and the visible toolbar are not touched. I'll also reword the comment so it no longer says those types fail. I'm not adding a fallback or default toolbar type: unmapped types simply have no toolbar.

A constructor that exists but returns something that is not a VimToolBar would still come back null through the `as` cast. The new caller check covers that too, although it is not the case I'm targeting.

A test should select an unmapped node after a mapped one. It should assert that nothing throws and that the earlier toolbar stays current.